The comments on DoingOfficeTutorial and DelayNextAction describe tutorial step ordering wrongly. They tie it to the digits in eTutorialID names, and the DelayNextAction note is self-contradictory. Anyone adding a tutorial step could trust them and put it in the wrong place. The comments should state what actually decides the next step and the office/game split.

Both methods compare or increment the integer value of the current action ID. DoingOfficeTutorial returns true when GetCurrentActionID() is at least (int)eTutorialID.eTutorialID_06001. DelayNextAction waits, then calls ChangeAction(GetCurrentActionID() + 1). The existing comments assume the numbers in the enum names are the values, so 03003 + 1 would mean 03004. As I read the enum, its values follow the step order of TUTORIAL_GAME_SEQUENCE rather than the name digits. So eTutorialID_03003 (phase_game_003) is followed by eTutorialID_03021 (phase_game_004). The old DelayNextAction note even contradicts itself on this point.

I'm only rewriting the two comments and leaving the logic alone. The DelayNextAction comment now says that ordering is by value within the sequence, and the DoingOfficeTutorial comment says that an office check by value fails if a game step is ever placed after the office steps. No other code needs to change. If a test is wanted, it should assert that consecutive steps in the sequence have consecutive eTutorialID values, and that every office step comes after every game step.